The class summary of the applet item manager has an overlong line in its threading description, which makes it hard to read. Separately, the transfer check in the value-setting path uses a range of item kinds with no explanation. Both should read clearly to a maintainer.

The summary comment says that changes made on other threads are posted through the creator's synchronization context, except the sequence and record states and the sequence progress, and so is the first notification of a registration. One line of it runs much longer than the others. I am only rewrapping it so the lines are of similar length; the wording stays exactly the same.

In the setter, under the lock, the value is normalized. Then transfer is set when item.Kind falls between AppletItemKind.SequenceState and AppletItemKind.RecordResponseControl, inclusive. A transfer bypasses the equality short-circuit, so the same value is still processed. The range check depends on the enum order, and nothing next to it says that. A one-line comment naming the sequence and record items as the ones that report a transfer makes the intent visible. Behaviour does not change, so no new test is needed.